The Rarity, WeaponType, ItemType and EquipSlot enums have no members, so nothing can name a rarity tier, an item kind or an equipment slot yet. Give them real values so items, inventory and equipping can be built on them. Rarity must run from lowest to highest.

Right now Rarity, WeaponType, ItemType and EquipSlot hold only a placeholder comment. Any code that wants to label an item's rarity or kind, or pick the slot it equips into, has nothing to refer to. The rarity mods in CustomFunctions grow with (int)rarity, so the member order is the contract. I'm listing common, uncommon, rare, epic, legendary in ascending order and relying on implicit values from 0 instead of spelling out numbers. Anyone who inserts a tier later has to keep that ordering, and the comment says why.

ItemType gets equipment, usable and material, matching ResourceType's equipmentSlot, usableSlot and materialSlot. I'll check whether anything maps between those two enums by name or by position. EquipSlot gets weapon, head, body, hands, feet and accessory. WeaponType gets only none for now, so that a default exists. I still need to look for switches or serialized data that depend on these ordinals. A test should pin that (int)Rarity.common is the lowest value and that each later tier's value is strictly higher than the one before.